After opening Project › Options… in the main window and closing the dialog with OK, the main window can stay disabled under Mono. The options are applied and the project reloads, but the user can no longer click anything in the window. Closing a modal dialog should always hand control back to its owner, as it already does on Windows.

This needs a regression test that drives the real main window through Options, OK and the follow-up prompt. The window-answering and control-walking helpers that the test suites each keep today should be shared so the new test can use them.

The options dialog tests here carry two private helpers. All walks a control tree recursively, and the main-form tests keep an identical copy of it. Answer(button, fileName) starts a 100 ms timer that waits for the first visible form not open at the start. It disposes itself, then types the file name into the drop-down combo box if one is given and clicks the button with that caption. So it answers exactly one window. If that window never opens, the timer keeps ticking for the rest of the test run.

The bug I need to cover goes through two windows in a row. The dialog's ShowDialog path calls base.ShowDialog(owner). On Mono's Windows Forms, when the modal dialog ends by being hidden rather than closed, the owner is left disabled. I'll fix that at the one place in the dialog class that shows dialogs modally. Before the call, I note whether the owner, cast to Control, is currently Enabled. Afterwards I set Enabled back to true only in that case. That keeps an owner the caller deliberately disabled from being switched on, and an owner that is not a Control is skipped entirely. Patching each caller instead would miss the next dialog someone adds, so I prefer the fix in the shared path.

For the test I want the main form to open a project, wait, click "O&ptions..." in the second menu, press OK, and then answer the window that follows with No. That second window is probably a question raised by applying the options; the test only needs to dismiss it. A one-shot Answer cannot do this, so I'm replacing it with a shared static helper that takes params string[] and works through them as a queue. Each form it answers is added to the seen list, so the next step waits for a genuinely new window rather than hitting the same one again. The file name now travels inside the step as "button|path". That keeps a single string per window and lets file dialogs and message boxes be mixed in one call.

There are a few edge cases. The timer now stops once the queue is empty or after 50 ticks, which is about five seconds at the 100 ms interval, so a window that never appears no longer leaves a live timer behind. The button lookup also requires x.Visible. A dialog probably has a hidden button with the same caption, and Single would otherwise throw on it. The combo-box lookup stays as before, matching the DropDown-style box.

Both All and the new Answer move into one static class in the test project, and both test files drop their private copies. In this file the Save As, Open and CheckSave tests become Ui.Answer("Save|" + saved), Ui.Answer("Open|" + saved) and Ui.Answer("Yes"). The remaining All calls, for tabs, the Windows panel buttons, the default-window combo box, the title box, the HTML editor and the find panel, are qualified with Ui. Their behaviour should not change beyond the timeout and the visibility filter on buttons.

The new test in the main-form suite should pin down two things. After Options is dismissed with OK, form.Enabled is true. The output also contains "Reloading done.", which shows the options were actually applied and the project reloaded. Before the owner fix the first assertion should fail on Mono. The existing dialog tests here must keep passing with the shared helper.